Two settings in the Z97 board code write a wrong value to CMOS (index 0xE7 and 0xEC via port 0x72). Each is built from an array holding one bit per byte. The byte written should encode those bits as a number so the firmware sees the option the user chose.

In both branches `src` is a byte array with one bit per element. After an optional `Array.Reverse` on little-endian hosts, the code calls `BitConverter.ToInt32(src, 0)`. That reads the first four elements as the raw bytes of an integer, not as bits. Each 0/1 becomes a whole byte, so the packed value is nonsense. If the array holds fewer than four elements, it throws instead. The result is then passed to `Class_PELRAVELCommService.writeCMOS`.

I will fold the elements into an integer with `Aggregate`: shift the accumulator left by one and OR in each element. The first element after the reverse becomes the most significant bit. That means the original first element ends up as the least significant bit. I keep the `IsLittleEndian` guard, but it now controls bit order, not byte order, and I should look at whether that is intended. The fold assumes every element is 0 or 1 and that there are at most 31 of them. `Aggregate` also needs `System.Linq` in scope, so I need to check the usings. A test should feed a known bit pattern and check the exact integer handed to `writeCMOS` for both offsets.